The comments on the Drawing table adapter's update and delete methods describe optimistic concurrency that these methods should not be documented as doing. They say every original value must match the stored row and that a return of 0 means a concurrency conflict. The row should be located by its TagSerialNo alone. Callers reading the current text may treat a 0 return as a stale edit, or expect edits made by others to be detected. The documentation should state that the row is found by TagSerialNo and that 0 means no row has that key.

The update method's summary says the command matches the values read earlier, in parameters 99–288, against the stored row. The comment on the nullable slots says the is-null flag is what lets a column that was null still match. The comment before ExecuteNonQuery says a 0 return is a concurrency conflict that callers should not treat as success. For this adapter, the match should rest only on Original_TagSerialNo. So a stale original value does not stop the write, and 0 only means the key is not present. The delete method's comments make the same claims, including the remarks on Title, OutDiameter and Message, so I am correcting both together. There, the list of required originals also gains TagNo and RevNo.

I am limiting this to the prose. Removing or reordering the flag and value parameters might look like a cleanup, because they no longer decide the match. But every one of the 289 update slots and the delete slots is set by position, and the order has to stay in step with the parameter order of UpdateCommand and DeleteCommand. So I keep the binding code and the index warnings as they are. The flag and value explanation stays, cut down to what it does: the flag is 1 when the original was null, and the value slot then holds DBNull. The statements that TagSerialNo is only an original value and that the key is never changed are still accurate, so they remain.

I still need to check the command text to confirm that its WHERE clause uses only TagSerialNo, so the new wording is true. A test should pin down two things. Updating or deleting with outdated originals but an existing TagSerialNo should affect one row. Using a TagSerialNo that does not exist should return 0 and write nothing.